When a small work order is built for a custom machine, it picks up scales from every section formula it iterates over, not just the current section, so the machine gets extra scale entries. The formula details also take their current batch from a different work order object than the one being processed, so the batch number can be wrong. The small work order should carry only the current section's scales, with each detail stamped with the correct current batch.

Inside the loop that builds each section formula, the code fills in formula detail models twice: once for the scale formula model and once for the MFormulaDetail entries that go into MScale. Both places set CurrentBatch from CurrentWorkOrder.CurrentBatch. CurrentWorkOrderModel also exists here, and it is probably the object whose batch counter moves as the order runs, while CurrentWorkOrder may be an earlier snapshot. Reading from the wrong one puts a stale batch number on the details. I'll switch both assignments to CurrentWorkOrderModel.CurrentBatch so the two detail lists agree. I still need to confirm that CurrentWorkOrderModel is always set on this path.

The second problem is that SmallWorkOrder.ListScales.Add(MScale) runs for every SectionFormula in the loop. SECF looks like the section the machine is currently working on, so scales from the other sections leak into the small work order. I'll guard the add with SectionFormula == SECF. I'll keep the loop itself as it is, because scaleFormulaModel.listSectionFormulas is still meant to collect every section. Only the small work order should be narrowed. The check is a reference or equality comparison, so I need to make sure SECF is the same instance or type that the loop yields. If it is a separate copy, the guard would never match and ListScales would stay empty.

A test should build a work order with two or more section formulas and check two things. ListScales should hold only the scales for SECF. Every detail's CurrentBatch should equal CurrentWorkOrderModel.CurrentBatch, including when that value differs from CurrentWorkOrder's.